Undo is broken for the "insert fixed intersection" wall command. The undo entry is closed right after the two picked walls are recorded. Everything the command then changes afterwards is not captured by undo, so undoing leaves the model inconsistent. That includes the walls whose earlier fixed corners get disconnected. Those previously connected walls are also not updated after being switched, so they can keep stale geometry. Separately, when the command is deactivated with no visible views, it returns before restoring the first picked wall's normal (non see-through) appearance. A single undo should fully revert the operation, and all affected walls should look correct afterwards.

Right now the command opens a Modify undo entry, adds wall1 and wall2, and closes the entry at once. Only then does it check HasFixedIntersection and possibly call DisconnectFixedIntersection on either wall. Those calls change the neighbour wall w, taken from FixedIntersectedWallBeginning or FixedIntersectedWallEnd, and w is never recorded. After that it creates the new corner and calls AECManager.ChangeElement on wall1 only. The existing comment admits that this relies on the new corner between the two walls. The walls collected in switchedWalls are never passed to ChangeElement, so their geometry is probably not recomputed.

My fix keeps the entry open for the whole operation. I add each w to the undo manager just before its corner is disconnected, because AddElement has to capture the pre-change state. I then close the entry in the finally block, guarded by CurrentEntry != null, so an exception can't leave an entry dangling. It also avoids closing something that isn't open. I'd rather do this than close the entry in each early-return or catch path, since the try/finally is already there for the regen lock. After ChangeElement(wall1), I loop over switchedWalls and call ChangeElement on each one so they get updated too.

In OnDeactivate, the early return when VisibleViewCount is 0 also skips the code that reinserts wall1 and removes the see-through look. I only want to skip UpdateAllViews in that case, so I turn that check into a condition around the update and keep the IsDisposed early return. The comment needs rewording to match. I still need to check that the reinsert code after the update behaves sensibly when there are no views.

Edge cases to cover: only one of the walls has a fixed intersection to disconnect; both do; the neighbour w is the same wall for both; an exception partway through. Tests should pin down several things. A single undo restores wall1, wall2 and every disconnected neighbour to their earlier corners. Switched walls have their geometry regenerated. No undo entry stays open after a failure. Deactivating with zero visible views still restores wall1's normal display.